The factory search handler works, but its local variable names are misleading. The trimmed text the user types into the keyword box is named as if it were an SQL command, and the assembled filter clause is named as if it were a single keyword. The names should say what each value holds, so readers do not confuse user input with the generated clause. Search behaviour must not change.

The handler trims textKeywordBox.Text and stores it in sqlCommand. If that is empty, it loads everything through Database.GetFactoryAll. Otherwise it doubles single quotes and formats the escaped text into a like-clause across FactName, FactAddr, LinkTel, Linkman and Email. It stores that clause in a variable called keyword and passes it to Database.GetSearchFactoryByKeywords. The two names are effectively swapped: the raw input is the keyword text, and the formatted string is the where condition. That makes the quote-escaping step harder to follow.

I'll rename only the two locals: the input becomes keywords and the clause becomes where. The format string, the escaping and both database calls stay exactly as they are. Renaming GetSearchFactoryByKeywords would touch the database layer and its callers, so I'm leaving it alone. Since nothing observable changes, a test only needs to confirm the current behaviour: empty or whitespace input still lists all factories, and input containing a quote still searches with it doubled.